Pressing the asterisk key while the screen asks for a table number ("...MESA!") is not ignored the way it is during a comanda number prompt. It should be ignored there too, so the operator's table entry is not taken as a quantity.

Today TeclaAsterisco returns early when _menu.LbMsg.Text, uppercased, ends with "COMANDA!". It also returns when the message starts with neither "Digite" nor "Lendo". Otherwise it treats the digits in LbQtidadeCod as a quantity, and empty or "0" input is discarded. A table prompt probably begins with "Digite" and ends with "MESA!", so it passes both guards. The asterisk then acts on what is really a table number.

The fix is to extend the first guard to also return when the uppercased message ends with "MESA!", using the same EndsWith check so both prompts behave alike. I'll update the comment to mention table numbers. I still need to check the exact table prompt text to be sure it ends with "MESA!". A test should show that the asterisk during a MESA prompt leaves the quantity and the input untouched, and that normal "Digite" quantity prompts still work.